The wedding booking no longer compiles. The agenda's InsertNewRow now takes an extra trailing argument, and the call that books a wedding ten days out still passes only the old four. The build must compile again, and weddings must still land on the agenda as they do today.

When a wedding is accepted, this code takes the floor of current_day and inserts an agenda row: the target day is ten days ahead, the creation day is today, the name key is "event_name_wedding" and the type is AgendaDAORowType.wedding. Then it queues the incoming event. The agenda DAO's InsertNewRow has changed elsewhere and now expects a fifth string parameter, so this four-argument call no longer matches. I would rather pass string.Empty than add a default on the DAO side. An explicit empty string keeps every call site visibly in step with the signature, and the FriendData wedding path is being updated the same way.

A wedding row carries nothing extra, so an empty string seems the right neutral value. I still need to check how the DAO stores and reads that field, to be sure an empty value is not mistaken for meaningful data. Any other InsertNewRow callers probably need the same treatment, and a project-wide search should find them. A test should confirm that accepting a wedding creates exactly one agenda row on today plus ten, with the wedding type, and still queues the event.